Screens opened from the main menu keep their old state. After closing a screen and opening it again, or choosing "new" inside Entrada de Albaranes, the user gets back the same window with the previous text and list items, not a clean one. Under Mono with no window manager, as on Xvfb, the main window's timers also stay off once a dialog closes, and dialogs that are never disposed can crash in GDI+ when they are finalized. Each open should give a fresh, empty screen, and the main window should come back fully working after a close.

CerrandoForms already handles FormClosed for every tracked field from f0 to f86. Its TypeOf tests set the matching field to Nothing, which also unhooks the handler, so the next open builds a new instance. But a form shown with ShowDialog is only hidden when it closes, not disposed. Nothing disposes it, so it is left to the finalizer, and under Mono that runs on another thread and fails in GDI+. The main window's timers are switched back on from its GotFocus, which Windows raises after a dialog closes. Without a window manager that event probably never arrives, so Timer1 and Timer2 stay off.

I dispose the sender with BeginInvoke and not inline. Disposing a form from inside its own FormClosed handler while ShowDialog is still unwinding could break the dialog loop, so the call goes after the event. I enable both timers directly in the handler so the result does not depend on focus. The EntradaAlbaranes instance that Timer1_Tick creates as a local is not tracked by any field, so it never reached this handler. I hook it up with AddHandler where it is created, so it gets disposed and turns the timers back on too. Its TypeOf tests should match nothing, so the field clearing does not touch it. The remarks that say instances are reused need rewording.

The test should wait until Timer1 has fired and turned itself off, then open Entrada from the menu and type into the first field. After that it triggers Nuevo and checks that the reopened window is a different instance, with an empty field and an empty ListView, and that FlagReentrada ends at 0.